The explorer code no longer builds against the reorganized Core library. Peers is now a class rather than a namespace, several namespaces it imports are gone, and the option enum here clashes with the one the rest of the code now uses. The options cache also assumes a fixed 32 slots, so adding an option means keeping a magic number in step by hand. The explorer should build again, read options sized to the option enum itself, and have values ready for answering the common dialog's IncludeMenuItem query.

Today Options.get fills an int[32] with 1, applies a few overrides such as NewDocumentInheritMyAccessLevel = 0, and then reads each slot from HKCU Software\TORTEZA\LansaRel\Options in a loop that also runs to 32. The enum's doc comment makes the limit a rule by hand: slot 30 is unused and new options must stay below 32. The using directives import LansaRel.Core.Peers, LansaRel.Core.Forms and LansaRel.Explorer.Properties as namespaces. Other files are moving to a static import of Core.Peers, so this file has to follow.

I switch to using static LansaRel.Core.Peers and drop the Forms and Properties imports. I rename the local enum to eOptionGlobal. get still takes eOption, which probably now resolves to a definition elsewhere, so the local name no longer collides with it. I still need to check that the eOption get resolves to really has an End member, and that nothing else refers to the local enum by its old name. With End available, I size the array and both loops from (int)eOption.End instead of 32, so the cache grows with the enum. I also nest a small holder of hide and show constants (0 and 1) in Options for the IFSCommDlgBrowser.IncludeMenuItem answer. I use uint constants instead of an enum so callers can hand them straight to the interop signature.

Edge cases: if End is below 32, registry values at higher indices are ignored. Every default override must index below End, or it throws. A registry value with a non-int type still fails the cast and keeps its default. A test should check that the array length equals End, the defaults and overrides, and that the registry is read for valid and badly typed values.